The verifier's S/MIME check has no test coverage today, and the shared test helpers can only make an attached CAdES signature. They cannot make a signed e-mail. We want tests showing that S/MIME verification reports VALID for a message signed the way openssl smime -sign produces it. That covers both the multipart/signed form with a detached signature and the application/pkcs7-mime form that holds its content. A tampered message must come out INVALID. Without this, a regression in either S/MIME form could ship unnoticed.

The test helpers offer Cades, which wraps the content in a SignedCms that is always attached (the second constructor argument is false). The helper signs with Signer using SHA-256 and returns the encoded CMS. Nothing builds an e-mail, so the tests for ZensaNia.VerifySMIME have nothing to feed it. I need a realistic S/MIME input in both common shapes, and rebuilding signing logic elsewhere would be a waste.

The cheapest step is to give Cades an optional detached flag that is passed straight to SignedCms, with a default of false so existing callers keep their current behaviour. A new Smime helper then builds the signed MIME entity, a text/plain part with CRLF line endings followed by the text. It signs exactly those bytes, base64-encodes the signature with line breaks, and wraps the result. In the detached case that wrapping is a multipart/signed message with the entity and an application/x-pkcs7-signature part. In the attached case it is an application/x-pkcs7-mime body. The boundary lines use plain LF while the signed entity uses CRLF. That is deliberate, because a verifier probably has to canonicalise line endings before checking the detached signature, and this input exercises that. I still need to check that VerifySMIME actually handles the difference.

The tests should pin down three results. The detached and attached messages must both verify as VALID. A tampered detached message must be INVALID, which proves that the signature is really checked against the extracted content. The existing Tampered helper probably alters the bytes somewhere that matters, but I should confirm it touches the signed body and not just the headers.